The equipment and pet power-up animation screen gets its assets through the asset bundle manager by calling `AssetBundleManager.Instance()` as a method. The manager is moving to expose its shared instance as a static property named `Instance`, so these call sites no longer fit and the project will not build until they are brought in line. The screen should reach the manager through the property form, and it should keep loading the same assets at the same moments as today: the back button, the ring, the pulse particle, the results page manager and the power-up text animations.

This screen loads every prefab it uses through `AssetBundleManager.Instance().LoadResource(path)`, passes the result to `UnityEngine.Object.Instantiate`, and usually casts it to `GameObject`. `Awake` creates the back button and the `PowerEvoUpRing` this way before `Init` positions the title. The pulse sequence creates `PowerEvoAniParticle` once `pulsesLeft` equals `PULSE_COUNT`. The results page manager is created only when `GameObject.Find` cannot find an existing one. The text helpers choose between `VIPPowerUpTextAni`, `PowerUpTextAni` and `PetPowerUpTextAni`. The only thing wrong in all of this is how the code reaches the manager.

The manager now gets a static property `Instance` whose getter returns `abl()`, alongside a set of other accessor aliases. C# does not allow a method and a property with the same name in one type, so the parameterless `Instance()` method probably goes away, and any caller that still uses the call syntax stops compiling. Each call here therefore needs to read `AssetBundleManager.Instance.LoadResource(...)`. `LoadResource` is still available on the manager as an instance method that forwards to `apbh(assetName)`, so the second half of each expression stays as it is.

Another route would be to keep a method form and put the property under a different name. The manager's other accessors include `GetInstance()` and `getInstance()` as methods, so a method form is still on offer. Even so, the other call sites being updated alongside this one (the NPC audio setup, the black hole skill, the gun-fire and block effects) all move to the `Instance` property. Using the property here too keeps every caller on one shape. That is easier to read and easier to search than mixing `Instance` with `GetInstance()`.

The change should not alter behaviour, but some points depend on code beyond the access itself. The property getter calls `abl()` on every access, so whether each call returns the same manager depends on what `abl()` does. That still needs a look, but if it was the singleton accessor before, nothing changes. Order matters in `Awake`, because `Init` expects the back button to exist, and that order stays the same. The null guard around the results page manager, the render queue of 3100 for the particle, and the choice between the VIP and normal text all stay as they are.

Beyond this file, I need to search the whole project for any remaining `Instance()` call sites on the manager. Any caller that is missed will fail to build in the same way. This change also depends on `LoadResource` keeping its signature of a string path in and a `UnityEngine.Object` out, because every `as UnityEngine.GameObject` cast relies on that return type.

There is not much logic here to test in isolation. The main check is that the project compiles with no remaining method-style uses. After that, a play-through of the power-up flow should show the back button and ring appearing on entry and the particle appearing on the first pulse. Returning to the screen should not create a second results page manager. The VIP, normal and pet text variants should each appear for their own cases, with the pet bonus labels starting hidden.